When a user picks a fixed departure time for a route stop, the local time they enter is converted to UTC inside the waypoint dialog, using its own timezone handling. That can disagree with how the rest of the application turns local times into UTC. Stored departure times should match the conversion used everywhere else.

Today UpdateWaypointData builds lStop.DepartureTime by marking mDepartureTimeTextBox.Value as Unspecified and passing it to TimeZoneInfo.ConvertTime with the user-settings zone and Utc. That duplicates the local-to-UTC logic. If the shared helpers in Module1 treat things like DST gaps, ambiguous hours or the chosen zone differently, this dialog will store a different instant than other parts of the program. I want it to go through the same path: Module1.SetUtcTimeFromLocal fills a Globals.Time_t from the local value, and Module1.TimeToDateTime turns that back into the DateTime the tag stores. SetUtcTimeFromLocal takes a pointer, so I declare lDeparture as a local and mark the method unsafe. The project probably already allows unsafe code, but that needs checking.

The layover and fuel branches stay as they are, and a null DepartureTime is still stored when the depart-time option is off. A test should set a known local departure and check that the stored UTC value equals what the shared helpers give. It should include a time near a DST change, and the value should survive being read back into the dialog.